Looking up a user by UserID, whether alone or together with a password, fails when one user's UserID equals the last four mobile digits of another user. The exact UserID should be found in that case, and the mobile-suffix match used only when no UserID matches.

Both lookups now put two things in one SingleOrDefault predicate: p.UserID == uid and p.Mobile.Substring(7, 4) == uid. The password lookup also adds p.PWD == pwd. If one user's UserID equals uid and a different user's mobile digits at positions 7–10 also equal uid, two rows match. SingleOrDefault then throws, the catch swallows it, and u stays null. So a valid user can't be found or can't log in just because someone else's phone number ends in their ID.

I'll give the UserID match priority. I first check dc.Users.Any for an exact UserID. If one exists, I query by UserID only; if not, I fall back to the mobile-suffix query. SingleOrDefault runs on whichever query is picked. The password lookup filters PWD == pwd on top of it. This costs one extra round trip.

One edge case stays as it is. If two users share the same mobile suffix and no UserID matches, SingleOrDefault still throws and the result is null. In the password lookup, an existing UserID with a wrong password also no longer falls back to the mobile-suffix match.

A test should set up users A and B, where A's UserID equals the last four digits of B's mobile, and check that looking up that value returns A. A second test should check that a value matching only a mobile suffix returns that user.